In LocomotiveOpenedHint, the local flag that records whether the "CompletePuzzle" hint was already shown is named `exists`. The name hides what it means, and the `if (!exists)` branch that picks the first-time title and message is hard to read correctly. Rename it so the meaning is plain, with no change in behaviour.

The method builds the hint name from "CompletePuzzle" plus puzzleId. It reads Profile.IsHintShown into a local called `exists`, then calls Profile.SetHintShown. When the flag is false it fills title and message from the LocomotiveOpenedHint_Title and LocomotiveOpenedHint_Message strings, formatted with the locomotive name. The comment already warns that the read must happen before SetHintShown, or the first-time texts would never appear. The name `exists`, though, reads as if it checks for a record or an asset, so `!exists` does not plainly say "first time".

I'll rename the local to `alreadyShown`, which matches IsHintShown, and update its one use in the condition. I considered flipping it to something like `firstTime` to drop the negation, but that inverts the logic and risks a slip, so I'm keeping the polarity. The read-before-set order stays as it is. Nothing outside the method refers to this local. A test only needs to confirm that the first display shows the first-time title and message and a repeat display does not.